Combat.ApplyLoss calls Math.Max and System.Math.Round on the same lines, naming Math in two styles within one expression. That inconsistency is noise when reading the loss calculation. The code should use a single, consistent form with no change in behaviour.

In ApplyLoss, dF and dS each compute a rounded loss from c.Fighters * frac and c.Shields * frac * 0.6. They clamp it with Math.Max(0, ...). The rounding is spelled System.Math.Round while everything around it, including the clamps and the later subtractions, uses the short Math. Since Math.Max already resolves here, the short name clearly binds to System.Math in this file. So the fully qualified form adds nothing and only makes a reader wonder whether a different Math is meant. I will drop the System. prefix on both Round calls rather than qualify every call, to match the rest of the method.

Nothing else needs to change. Rounding mode, the 0.6 shield factor, the casts, the clamps and the "loses" message all stay as they are, so fighter and shield losses for a given frac should come out the same. This sits alongside other readability renames, such as clearer local names and a named tuple, that also leave behaviour alone. Any existing loss test should still pass. It would be worth pinning a case where c.Fighters * frac lands on .5, so that the rounding result is fixed.